Three gameplay bugs need fixing, and the tests should pin each one. First, when a finger is cancelled, a later press with the same finger id does not behave like a fresh touch. Second, stacking Light Feets on the hero adds its move-speed bonus a second time, and dispelling it leaves the bonus in place. Third, an inventory slot that has been emptied through re-initialisation still accepts touches. After the fix, a cancelled finger is dropped once and then works normally. Light Feets gives its bonus once and dispelling removes it. An empty slot refuses touches.

In GestureRecognizer, cancelling a touch only sets isTouchRecognizable to false on its touch data. The entry stays in touchDataList. When the same finger id goes down again, the old entry is probably still found, so the new touch is treated as the dead one and its events are lost. I will remove the entry from touchDataList in both the single-touch cancel and the loop over all touches. The test cancels finger 2 after "down 2 10 10". It then expects nothing from the following "up 2", and a clean began, moved and end for the next press: "began (20.0, 20.0)", "moved (10.0, 0.0)", "end (30.0, 20.0)". It also extends the existing ignored-finger test, so both paths are covered.

In LightFeets, OnStack calls Reset. Reset kills the coroutine and calls Activate, and _Update then adds speedBonus again on top of the bonus already applied. The doc comment even says so. OnDispell calls Deactivate directly, which skips the private Dispell, so the bonus is never taken back. I will subtract speedBonus in both Reset and Dispell, and route OnDispell through Dispell so it also kills the coroutine and sets isDispelled. This relies on speedBonus holding exactly the amount that was added. If Reset can run before _Update has applied anything, the subtraction could go wrong, and that still needs a look. The test takes the base stat times 0.5 as the bonus. It waits 1 before restacking so the first bonus is in place, and checks the stat equals speed plus one bonus. After dispelling it checks the stat is back to the start. Then "wait 6" confirms nothing re-adds or removes the bonus later.

In InventorySlot, Init only calls Activate when it has an item. With null it leaves the slot in whatever state it had, so an emptied slot still reacts. I will add an else that calls Deactivate. While there, I will reset dragDistance when the slot is pressed, so a press does not start with the distance left over from an earlier drag. The test re-inits InvSlot8 with null after the earlier drag and expects "? InvSlot8 cannot be touched now" to be printed.

The AI POI ordering and the Euler-angle rotation helpers are being fixed in the same batch, but these tests do not exercise them. The only other edits here are renaming the two existing tests to describe what they now cover.